Several tests in the menu test class carry bare tracking tags such as "J11", "J12", "J13", "J14", "J15" and "J19", and one comment starts with "J1:". These labels mean nothing to anyone reading the tests today and only add clutter. The tests should read on their own: drop the opaque labels, and keep any comment that still explains something useful.

In MenuTests, most [Fact] methods are preceded by a one-line comment that is nothing but a code like "// J11" or "// J15". The method names already say what each test checks, for example CarouselSnapsToAQuestBoxClaimsItsRewardAndSelectsACharacter or StoreLinksOpenTheirPagesAndExitEndsTheProgram, so these tags add nothing a reader can use. I delete the comments that hold only a tag. The comment above UnknownSystemLanguageFallsBackToEnglishAndChineseSimplifiedToChinese is different. After "J1:" it gives real context, namely that the test covers the language a first launch takes from the system. For that one I drop only the prefix and keep the sentence, capitalised, instead of deleting the whole line. Deleting it would lose a useful hint about what the test is for.

The same kind of cleanup applies elsewhere. ComponentTests has a "J25:" prefix on a comment about the panel pull frames, and StageTests has an "(issue 5)" reference. Both get the same treatment so the suite is consistent. This is a change to comments only. No test body, assertion or helper such as Sections changes, so behaviour and test outcomes stay the same and no new test is needed. I should still search the project for any leftover "J" tags or issue references in comments that I have not caught yet.